Task failure results are inconsistent across connectors. Each task sets its own ResultCode member for the same kind of failure. We want every failed run to report one uniform failure code. That lets the runtime and anything reading LastResult treat all connector failures alike.

In the Zoho CRM v2 task, failures set LastResult to different codes. A missing connection and a general exception set ResultCode.Error, and a caught ConnectionException sets ResultCode.ConnectionFailure. Other connectors use yet more names for the same outcomes, such as Failed, ConnectionError, TaskFailed and ConfigurationError. Callers therefore have no single value to test for a failed run. The fix is to set ResultCode.Fail on all three failure paths. I am not adding a per-cause code, because the logging and the email report via EmailReportHelper.SendConnectionFailureReport already carry the detail and stay as they are.

This has to change together with the other connector tasks moving to the same set of codes. Elsewhere that set includes Success, SuccessNoData and NotInstalled. Any remaining references to the old member names in this project probably also need a look. A test should run the task with no connection selected, with a thrown ConnectionException and with a generic exception, and check that each ends with LastResult equal to ResultCode.Fail.